The binder's registration method has leftover template placeholder comments, such as "wraps go here" notes and a commented-out outline of the DragonBones module block that now duplicates the real code below it. They are stale and misleading, and the file should read cleanly, with only comments that still explain something.

In LuaBinder, the registration method opens a null module, registers the DirectorPlayer wrap, then carries a comment saying global wraps go here with base classes before derived ones. Inside the LuaFramework module there is a "LuaFramework.* wraps go here" note. Before the DragonBones block sits a commented-out sketch of BeginModule("DragonBones") ... EndModule(), even though the real block follows right after. These read like scaffolding notes that the real registrations have since filled in.

I want to keep the one comment that still carries meaning: the ordering rule that base classes must register before the classes deriving from them, since YuBehaviourWrap precedes its dependents. I'll trim it to just that rule and drop the two placeholder comments entirely. No registration call, module name or order changes, so behaviour is untouched. A test or check only needs to confirm the same wraps still register in the same order.